Player-list screens are full of redundant explicit casts. Examples are the uint casts on a player's color before it goes to icon loading or quality-color formatting, a delegate cast on a message-box callback, and int casts on literals. They add noise and hide real conversions. Remove them while keeping behavior identical.

In UIStarTanSuoTips, the message-box call wraps MessageBoxCallBack in a cast to UIMessageBox.MESSAGEBOXCALLBACK. The player icon load also casts playerList[i].color to uint. Other screens follow the same pattern: UIChatPlayerInfo, UIFiendTuiJian, UIServiceWarRank1 and 2, UIStarWarsRank, UIArenaRank and others. Each casts color to uint before calling UIIcon.Load or GameCommon.GetQualityColor. UIArenaRank also casts the literal 0 to int in AddLine. These casts are probably redundant. The color fields are most likely already uint, and the method group converts to the callback delegate implicitly.

I'm dropping the casts rather than adding overloads or changing signatures, because the goal is readability with no change in meaning. The risk is a color field that is actually a signed or narrower type. Dropping the cast would then either fail to compile or pick a different overload. So I need to check each field's declared type before removing its cast. The compiler will not confirm that overload resolution is unchanged. Behavior should be identical, so rendering of icons and name colors is what a check should cover.